Several mini-game scripts use throwaway or misspelled names for fields and locals, such as toUse, tempor, currengQuestion, wowandsowow and x. These names hide what the values hold. In the item trigger script, the cached scene object is called toUse, which says nothing about it being the ControlHolder that the FindHidden and FallingItemGame handlers run through. I want these renamed to descriptive names so the scripts are easier to read and maintain. Gameplay behaviour must stay exactly the same.

In ItemTriggerRR, Start looks up the ControlHolder object when status is parts or parts2 and stores it in a private field named toUse. The trigger handlers then call GetComponent on that field. In the parts branch they fetch FindHidden and call itemCountAdd. In the parts2 branch they fetch FallingItemGame and call itemCountAdd when the Player hits it, or spawnDrop when a BreakableFloor does. The name toUse hides that the field always holds the ControlHolder. The comment in Start has to refer to it by name too.

I'm renaming the field to controlHolder, since that matches the object it caches. The field is private, so no inspector serialization or other script depends on it. Only this file's references need updating: the assignments in Start, the three GetComponent calls, and the comment that says it stays null when no ControlHolder exists. I'm leaving the duplicated Find calls and the unchecked null alone. Reworking those would change behaviour, and this pass is only about naming.

The same cleanup covers the sibling scripts. tempor and tempItem become jamScore and itemCount, currengQuestion becomes currentQuestion, wowandsowow becomes shuffledOrder, and x becomes distance. The coroutine callOncePlus becomes nextStep, and its comment mention changes with it. The redundant int cast on holder.childCount goes, and so does the 1 multiplier in the Lerp. None of these alter values. A test, or simply a play-through, only has to confirm that parts and parts2 pickups still increment counts and that floor hits still spawn drops as before.